In the issues page view model, the local that holds an attachment's image source is named imageSource1. The numeric suffix adds no meaning and reads as a leftover. The name should describe what the variable holds so the attachment-loading code is easier to read. Behaviour must stay exactly the same.

When attachments are loaded in the issues page view model, the code builds an ImageSource from each attachment's FileContent bytes. It uses a factory, so a new MemoryStream is created each time the image is decoded. It then passes that source into a new ImageAttatchmentViewModel along with the bytes, _errandId, the attachment Id and the attachment Guid. The local is called imageSource1, and nothing in that scope explains the suffix. I'm renaming it to imageSource, which also matches the name ErrandFormBaseViewModel uses when it builds attachment images. The same kind of meaningless name is being cleaned up in the related view models, e.g. stz, r, p and stream2 get descriptive names.

This is a pure rename inside a single block, so I only need to update the declaration and its one use in the Images.Add call. I should still check that no other local named imageSource is in scope there. I'm leaving the misspelled attatchment and ImageAttatchmentViewModel names alone, because changing those reaches beyond this block. No new test is needed, but existing attachment-loading behaviour should be unchanged.